When I'm on defence and tap the menu bar's player change, the pitcher-change popup is meant to offer my relievers. Today the match's pitcher bench is built from every pitcher slot except the starter, so the other members of the starting rotation show up beside the middle relievers and closer. With a full ten-pitcher league team, that gives more candidates than the popup holds. The bench should list only the bullpen (slots 5–9), the way the team screen shows it. A team with no bullpen should still get its remaining pitchers, and there should be a test for this.

Right now the bench set-up fills PitcherBenchSlot by walking every pitcher slot from 0 to TeamInfo.PITCHER_MAX. It skips only the team's PitcherStartingSlot and any empty slot. A league team with ten pitchers therefore puts the four resting starters on the bench next to the five relievers. The rotation starters should not come in mid-game, and the popup only holds as many cards as a bullpen has.

My plan is a named constant, BULLPEN_SLOT = 5. The bench loop will start there, so only slots 5 up to PITCHER_MAX count. I'm keeping the starter check inside that loop because PitcherStartingSlot might point into the bullpen. If the bullpen pass finds nobody, I'll run a second pass over slots 0–4, still skipping the starter. That way a small team, or one whose pitchers sit only in the rotation, still has someone to bring in. I'm choosing this over just changing the loop's start index, which would leave such teams with an empty bench. The fallback only runs when the bullpen is completely empty. A half-filled bullpen lists just its own pitchers and no rotation starters.

The test needs a real league team with all ten slots filled. I'll take m_LeagueTeam[0], fill slots 2 and up with pitchers by index, and set up an exercise game with my team at home. I'll run the match until the state is TOOTA and it is not my attack. Then I'll check that PitcherBenchSlot, up to PitcherBenchCount, is exactly 5, 6, 7, 8, 9. After that the test taps "menu1", checks that PitcherChangePop opens, and closes it so the scene tears down cleanly. The fallback path would need its own test with an empty bullpen.